Two code paths in the client application check the current view and treat the calendar view as the special case. The behaviour they guard is meant for the timeline view. Today it fires in the wrong view and is skipped in the view that needs it. The special handling should apply when the user is in the timeline view.

There are two places where GD[LrdGlobalConst.CurrentView] is cast to LrdViewMode and compared to LrdViewMode.modeCalendar. In the first, a match runs a loop over aids. In the second, the result goes into ViewModeCheck, and the block that follows runs only when ViewModeCheck is false. Both checks name the wrong mode. The loop and ViewModeCheck are written for the timeline view, so in the timeline view the per-item loop never runs and the other branch takes the wrong path. I'm changing both comparisons to LrdViewMode.modeTimeline and leaving the bodies alone.

Both checks have to change together. If only one changes, the two branches disagree about which view is current. Any other view, including calendar, now takes the non-matching path, so I should probably check that calendar still behaves as intended there. The tests should set CurrentView to modeTimeline and to modeCalendar and check that the loop over aids runs only in the timeline case. They should also check that the !ViewModeCheck branch runs only when the view is not the timeline.